When I switch the interface to English, the blind maker list still shows its first two entries in French: the manual-entry item and the user-database item. Choosing manual entry should give the English manual form. A maker already chosen, such as TexSol, must stay chosen after the switch.

The translation routine rewrites items 0 and 1 of cboStore02 and cboStore04 with VB6.SetItemString, but it never touches cboStore03. That list is built with the manual-entry item and the user-base item at the top (addValueStore), so those two stay in French. Afterwards, picking index 0 probably does not match what the selection handler expects in the new language. That would explain why the test wants only frmSaisieDuStoreToile opened, in English, and not the chooser.

I can't just call SetItemString, though. When the user has typed a maker or loaded one from the user base, the combo's Text differs from its SelectedItem, and rewriting an item may overwrite that text. So I save Text first, but only when it differs from SelectedItem, reusing longueurText as scratch. After translating I write it back if it changed. A text that is just the shown choice takes the new wording. I guard on Items.Count > 1 in case the list hasn't been filled yet. The test should pin down three things: TexSol survives, items 0 and 1 read "Manual input" and "User database", and selecting index 0 opens the English manual form.